The 换活动房价 dialog treats every guest the same. It lists every enabled event that prices the room type today, whoever is staying, so a walk-in is offered the members' event. It also applies the chosen event to the order's current price, so the result depends on whatever was already charged. The dialog should only offer the events that apply to the stay's customer (member by member type, company, agency, or other). The new price should come from that customer's plan price for the room type. Saving on a vacant room must fail and leave every order untouched.

Today the constructor of ChangeEventRoomPriceVm calls HotelConnect.SearchTHEventMain for enabled events in the hotel. It keeps those whose date range covers today and that have a thEventRoomPrice row for the room type. It ignores who the guest is. NewPrice then switches on Event_pattern_id (一口价, 折扣率, 上浮, 下浮) against OldPrice, which is the order's current _price. So an order already at 206.4 gets 八折 of that, not of the plan price, and a walk-in sees "会员八折" next to "周末特价". The existing test even asserts that both events are listed and that 298 becomes 238.4.

Rather than adding customer filtering to that hand-written loop, I want to reuse CommEventMain. GetInUseEventMain(DateTime.Today) loads the events in use today, and GetEventMain(roomType, target, code) picks those for the room type and customer. The reception side probably already relies on it, so the dialog would agree with it. I work out the customer from the RoomMaxStateModel. A member account gives 1, and its code is the member's _member_type looked up through UserConnect.SearchUMember. A unit account gives 2 and a medi code gives 3, with those accounts as the code. Anything else gives 0. These map to event targets 4, 5, 6 and 0. NewPrice should apply the pattern to the full-day plan price for that customer rather than to OldPrice. That price lookup probably needs the logged-in user's hotel, which is why the test will have to set User first. A member whose record isn't found gets a null code, and I need to check that GetEventMain tolerates that.

The test should pin several things. For a walk-in, only 周末特价 is offered and the price is 199. Saving on a vacant room with no order number returns false and leaves O20261212001's price unchanged. For a VIP1 member (M0001) whose order already sits at 206.4, choosing 会员八折 gives 206.4, which is 八折 of the 258 plan price. After saving, the order holds 206.4, HD002 and _is_handprice 2.